Ripple registration must give the same result when reflector points are appended after the scan and reference points in the arrays passed in. Only the scan's own points should drive the phase correlation. Reflectors must not shift or rescore the match.

Callers hand LidarRippleReg.RippleRegistration arrays whose leading part is the scan or reference points, followed by reflector points, together with the lengths of those leading parts. The phase correlation stage probably walks the whole array, or sizes its work from the array length, instead of from the counts it is given. That lets the trailing reflectors feed into the correlation. I will make every stage that belongs to the correlation honour the passed counts. The alternative is to make callers trim the arrays first, but that would mean copying and would split the point data the later steps still need.

The test should pin this down with an existing synthetic case: a scan at offset 150, −80, 4 against the reference. Append the same eight spread-out reflector points to both the scan and the reference arrays. Pass scan.Length and reference.oxys.Length as the counts. Then assert that the whole result equals the run without reflectors. I append the reflectors to both arrays so that a wrong count on either side shows up. Exact equality is deliberate: any leakage, even a small one, should fail.